When a series is given to GetSaldoFactura, it counts only policy movements whose SerieReferencia matches that series exactly. Movements posted with no series or an empty one are ignored, so invoices whose payments were recorded without a series show the wrong balance. The balance should also include those series-less movements. Movements of another series must stay excluded.

Today GetSaldoFactura takes one of two paths. Without a series, it sums charges less credits for every movement of the account with that NumReferencia, across all series. With a series, it requires SerieReferencia to equal that series. When only a folio is passed and the instance carries a Serie, it calls itself again with that series. The trouble is that many policies, such as those a test fixture now saves for an operation's invoice, carry no SerieReferencia at all. The strict equality drops them, and the saldo comes out as zero or partial. Callers like GetComprobantesEmitidosTable are moving to pass FolioSeries so that a document of the same number in another series does not leak in. That makes the series path the common one, so it must tolerate movements with no series.

Dropping the series filter would let other series' balances back in, and that is the leak we want to close. Instead, I widen the filter to accept SerieReferencia that is NULL, empty, or equal to @p2. The summary comment needs to say this. Tests should cover these cases: a series-less charge and credit are counted under a series, a movement of another series with the same number is left out, and a comprobante paid in its series shows no pending balance.